The detach routine for the code/label pickers repeats the same loop for the technical-element panel and the entity panel. Each copy walks the panel's controls and unsubscribes each picker's display, focus, code-change and selection handlers, plus the new-picker handler. Each then calls a small helper that removes the add and duplicate handlers from the picker's list. Only the entity copy also unsubscribes the filtering request. I want these two branches to share a single path, so the unsubscription logic lives in one place and the lists of handlers cannot drift apart. Behaviour must stay the same.

Today the switch on p_strPanneau handles "Element_Technique" and "Entite" with two almost identical foreach loops, over flp_Elements_Technique.Controls and flp_Entites.Controls. For every VsCodeLibellePicker found, the loop removes Affiche_Code, GotFocus, Changement_Code, Selection and NouveauCodeLibellePicker. The entity branch also removes Demande_Filtrage. Each loop then calls f_Detache_Picker. That helper returns early when p_Picker.Picker is null, and otherwise removes f_Ajoute_Element_Picker and f_Duplique_Element_Picker from the inner list. The two loops differ only in which handler methods they name and in the one extra filtering handler.

I fold the loop and the inner-list cleanup into one method. It takes the panel and the panel-specific handlers as parameters and replaces f_Detache_Picker. Its typed parameters are VsCodeLibellePicker.Affiche_CodeEventHandler, EventHandler for GotFocus, Changement_CodeEventHandler, SelectionEventHandler and Demande_FiltrageEventHandler. Method groups convert to these delegate types at the call site. The shared f_Nouveau_Picker, f_Ajoute_Element_Picker and f_Duplique_Element_Picker stay hardcoded inside because every panel uses the same ones. I could keep f_Detache_Picker as a separate per-picker helper, but its only callers are these loops, so putting its body inside the guarded block keeps everything in one spot. The "Marqueur" branch also has a similar loop, probably with its own handler set. I leave it untouched for now, and it still needs a look to see whether it fits the same signature.

The optional filtering handler is the case to watch. For the technical elements I pass null for p_Demande_Filtrage, and the method then runs `w_Picker.Demande_Filtrage -= null`. In C#, removing a null delegate from an event does nothing: Delegate.Remove with a null value returns the source unchanged. So no conditional is needed, and the technical-element pickers keep whatever Demande_Filtrage subscribers they had, as they do today. The null check on w_Picker.Picker stays and only guards the inner-list unsubscription, so pickers without a list are still skipped there while their own handlers are still removed. One ordering detail stays the same: Demande_Filtrage is still removed after Changement_Code and before Selection. Unsubscribing from independent events in a different order has no observable effect. Non-picker controls in the panel are skipped with a negated pattern match and continue, which matches the old if-block.

No other call sites should need changes beyond the two switch branches, provided f_Detache_Picker is not used anywhere else in the class. I still need to check that before removing it, since the compiler will flag any leftover call. The delegate type names nested in VsCodeLibellePicker must match the actual event declarations, and the build will confirm that too.

A test should build each panel with a picker that has a non-null Picker and one with a null Picker. It should subscribe the handlers, run the detach for "Element_Technique" and "Entite", and check that the pickers no longer fire the relevant events, including Ajoute_Element and Duplique_Element on the inner list. It should also check that Demande_Filtrage is removed for entities only, and that the null-Picker case does not throw.